Setting a field through PCBATest, FirstTest or ProTest crashes with an InvalidCastException whenever the key names a dropdown rather than a text box. The PCBA, First and Pro maps hold both kinds of control, so tests that fill in dropdown fields cannot run. Each of these methods should set the text of whichever control the key names.

Right now PCBATest, FirstTest and ProTest each look up the key in m_PCBA, m_First or m_Pro and cast the result straight to TextBox before setting Text. The doc comment already admits the problem: a ComboBox entry throws InvalidCastException, and an unknown key throws KeyNotFoundException. The bind step is what fills these maps. Since the maps hold ComboBoxes alongside TextBoxes, any dropdown item breaks the method. My fix is to check whether the entry is a ComboBox and set its Text, and otherwise keep the TextBox cast. Both controls expose Text, but no shared base type declares it, so a cast to a shared base type would not work. The explicit check matches the existing style and keeps the failure loud if some other control type ever turns up.

LoadTest is left alone. Whether m_Load can hold ComboBoxes still needs a look. Unknown keys keep throwing KeyNotFoundException, and I update the summary to say so. A test should set a ComboBox-backed key and a TextBox-backed key in each of the three maps, check that Text reflects the value, and confirm that an unknown key still throws.